Several UI tests patch the shipped view prefabs by hand before they show a popup. Some fix up the shared button and toggle widget prefabs, adding the web plug-in's new-tab button and activating them. One adds the engine's Button to the team dialog's play button object. This happens because the generated prefabs lack the extra components that view and widget code fetches with GetComponent. Each new test has to remember the same workaround. The generated prefabs should carry those components themselves, so the login, settings, language selection and team management tests can show their views without any local setup.

Today the prefab builder in ElroRia.Start makes one prefab per view class. It adds the view's own component, a child per serialized reference, and the button and widget holders listed in Prefabs/UserInterface/parts.json. Widget prefabs are cached in a dictionary keyed by Type, one per widget class. The parts file only lists holders by container name or type. It has no way to say that code later calls GetComponent for something else on a part, such as OpenInNewTabButton on a Facebook button's widget, or Button on the team dialog's playButton object. That is why the tests carry ButtonPrefabsAsInTheEngine and the inline AddComponent<Button> on playButton: they add what the parts file cannot name.

The helper's approach has a real flaw beyond the duplication. It adds OpenInNewTabButton to the one shared UIButton prefab, so every button in every view gets the web plug-in's component, not just the buttons whose code asks for it. I would rather describe the need where it belongs. I plan to give each class's entry in parts.json an extras map from a part name (a serialized field, or a button's container key) to the extra component names. The builder would then add those to the child it makes for the field, or to the widget prefab built for that button. Extras need to be looked up along the base-type chain, the same way holders are, so a base view's parts still apply to subclasses.

That breaks the cache's assumption. A button widget with extras is a different prefab from the plain one, so keying by Type is no longer enough. The key becomes a string, probably the widget name together with its extras, so the plain and extended variants each get built once and never mix. Plain widget holders pass no extras. Both kinds of field need the extras applied: GameObject fields, and fields whose child gets a component added or is a Transform. The Extras lookup may run before anything else has read parts.json, so it has to load the file itself if the parts are not yet loaded.

The helper also set the UIButton and UIToggle prefabs active. Its comment says this matters for a button in a tab that starts hidden. Removing the helper only works if the builder covers that too. I need to check that the start-up side handles the active state, not just the components, before I drop the call in the settings tests. Then I need to fill in the extras entries in parts.json for the Facebook buttons and for TeamManagementDialog's playButton.

The tests themselves then shrink. I drop the helper and its calls in the web login, settings and language selection tests, and the playButton line in the team management test. The language entry fill stays, since that is about a list's item prefab, not an extra component. These unchanged tests now pin the behavior down. The web login popup must still reach its create callback through the new-tab button, the settings tabs must still find working controls in hidden tabs, and the team dialog's formation change must still go through its play button. All of that has to hold with nothing patched by the tests.